The PCoIP adapter tests carry checks that only restate mapping tables or struct marshalling rather than exercising the adapter. One asserts each disconnect cause's reason, one how USB device structs are read, and one how cursor shape, visibility and position structs are read. There is also an unreachable-target test that connects to an empty address. These tests are brittle, need unmanaged-memory plumbing, and add little. Trim this file, and the similar plugin-loader checks, down to behaviour-level tests through the adapter, so the suite stays focused and cheap to maintain.

Right now the PCoIP test class mixes two kinds of tests. Some drive a real WindowsPcoipProtocolAdapter and watch the events it raises, such as the frame test that follows the display buffer and then reports SSIG and streaming. Others never touch the adapter. DisconnectCausesMapToTheirReason is a theory that repeats the switch behind ToDisconnectReson, one row per ePCOIP_DISCONNECT_CAUSE value. AUsbDeviceIsReadWithItsTrimmedNameAndHidClass and CursorShapesKeepTheirTypeAndPixelsAndVisibilityAndPositionAreRead build native structs, marshal them into unmanaged memory through a private FromPointer helper, and call PcoipUsbMapper and PCoIPCursorCallbackMapper directly. The cursor test also allocates its own pixel buffer with AllocHGlobal and frees it in a finally block.

I don't think these earn their keep. The mapping theory fails whenever someone deliberately changes a mapping, so it is a second copy of the table rather than a check on behaviour. The marshalling tests depend on the exact field layout of the native structs, and they bring in manual memory handling that can leak or corrupt if it is written wrong. AnUnreachableTargetFailsAndClosesAsServerUnreachable calls Connect with an empty string and waits for FAILED and then DISCONNECTED with ServerUnreachable. That result depends on how the native layer treats an empty target, which is not something this suite should be pinning. I'm removing all four tests rather than rewriting them.

I could instead have moved the struct checks into a dedicated mapper test class and kept FromPointer there. That would keep the unmanaged plumbing alive for tests whose only job is to mirror field assignments, and it would leave the same brittleness in place. Deleting them keeps this class focused on events raised through the adapter. Once the cursor and USB tests are gone, nothing else in the class uses FromPointer, so it goes too. I still need to check whether the using directives for InteropServices, Point and the cursor and USB types are still needed. I also need to confirm that NextState and Connect still have callers in the remaining tests, and drop whatever no longer compiles cleanly or is now unused.

The same pruning applies to the Highlander plugin loader tests. PolicyNamesLoseOnlyThePluginPrefix, EveryPolicyNamesItsPluginsChannelAndDll and TheUsbChannelBuildsTheUsbPluginTheUsbRemoterLookupFinds mostly restate MessageConstant.PluginsPolicyNameToPluginIdMap and the auto-start set. With them gone, the ExposedLoader helpers PluginName and WaitsToBeStarted have no callers and can be removed. ExposedLoader itself stays, because the test about absent plugin DLLs still uses it.

Alongside this, the Recorder that other test files borrow from the Highlander namespace through a using alias becomes a shared WorkSpacesClient.Tests type. It records calls as a Call record with a Name and Args, instead of preformatted strings. Call.ToString still produces the "Name(arg,...)" text, so existing assertions keep their meaning once they compare c.ToString(). The device redirection tests and the add-ins test need exactly that change, and their Recorder aliases go away. The other places that alias or use Recorder's Calls still need a look for the same adjustment. The Highlander ExposedLoader constructor calls Recorder.Create with a single type argument and reads Proxy, which matches the tuple-returning overload.

There is nothing new to test here. What I want to confirm is that the remaining adapter tests still compile and pass without the removed helper. The frame test and the one that asserts no further event arrives within 200 milliseconds must still hold. The migrated assertions in the device redirection and add-ins tests should still match the same call text through ToString.